Several social tests set up their situations by calling game internals instead of playing: they accept an exploration through the fleet manager, mark the wars' tutorial finished in code, request the next war directly, plant a rival in the server's private player table by reflection, and tap throw-away tab objects wired to handlers by hand. Those tests can pass even when the real buttons, tabs or saved state are broken, and the offline exploration is never reached through the fleet screen at all. The social tests should reach each state the way a player and the server would.

Today `SendShipExploring` enters the hangar with a `customizer.json` server resource that lifts the cruiser's requirement, buys it through the shop, closes the ship popup and the shop, and waits for `fleet["0"]` on the server player. That wait only works online and only for the first slot. So the offline test `OfflineTheGameAnswersAnExplorationWithTheLootOfItsSlot` skips the fleet screen entirely. It lands and calls `FleetManager.AcceptExploration(1, ...)` with the current ship's sku and sid. Nothing shows that the offline fleet popup can send a ship at all.

I'll give `SendShipExploring` an online flag and an exploration index. `EnterHangar` now takes `_online` and changes offline state through `GameRun.ChangeState`, so the same path serves both tests. The cruiser is bought with the hangar's own buy button through `HangarTests.BuyTheCruiser`. I still need to check that this works without the customizer lifting the requirement, and what the missions state it is entered with leaves for the requirement. Before opening the fleet I wait until the cruiser is in the user data and the fleet button is on. The final wait becomes `GetExplorationData(_index).lootSC != 0`, which holds online and offline alike. The offline test then just sends slot 1 offline and keeps its check that the loot is 120.

For the faction wars, `PersistFinishTutorial(TeachFactionsWars)` writes the tutorial flag from inside the client. Instead I'll put `TeachFactionsWars` = "1" into the server player's tutorial flags and land again. That is how a returning player who already had the tutorial starts. Assigning a fresh object replaces any other tutorial flags. That seems fine right after `Land(true)`, but it is worth keeping in mind.

The deadline test used `FactionWarAsked`, which called `NextAvailableWar_Request` itself. The arena asks for the next war when it opens, so the player opens it, closes it with `OnCloseBtn`, ticks, and only then lets time run to half an hour before the week's end. A new `FactionTab` helper taps the real `factionsWarTab` and waits until the faction widget is shown. The join test goes through it too, instead of reading `FactionShown` straight after opening.

`Tap` currently adds a `UIToggle` if the tab has none and wires an arbitrary callback. The rankings test feeds it new "Global" and "Region" objects bound to `OnGlobalTab` and `OnRegionTab`, which proves nothing about the prefab. I'll drop the callback parameter and take the toggle the tab already has. The sub-tabs are found as the children named "Global" and "Region" under `topPlayerOptions`, and I need to confirm those names. A missing toggle or child then fails the test, which is the point.

The rival came from writing into the server's non-public `players` field. `MiscTests.OtherPlayerOnFacebook` becomes internal and returns the player the server keeps after a real `/auth` sign-in. I set that player's name, elo 1500 and country on the server, and set "Me" on our own server user rather than on the client's `userName`. Then I land again so the game reads both. The tests should pin that the rankings lines read "Rival:1500" then "Me:1000" with rank "2" globally, and only "Me:1000" in the region and friends tabs. The exploration and war assertions stay as they are.